Several data panel tests pass by reaching into internals instead of doing what a user does, so they miss real failures. The column-addition test sets the edit row by hand rather than clicking into the formula at a caret position. The close-button test expects the viewer to become invisible, which is wrong when the viewer is shown modally and its closing is cancelled. The info-file checks force Shift-JIS when reading. The tests should follow real user actions and real hosting, and read the info file the way the product writes it.

Today the column-addition test makes grid(1, 0) the current cell and then assigns ca.cellEditRowIndex = 0 directly before double-clicking "price" in dataColNameList. Writing that field by hand skips the path that should record where the user is editing, so the test cannot tell whether colNameListClick inserts at the caret. I want the test to act like the user. It should pump messages first so the grid is laid out and bound, then make the formula cell grid(2, 0) current. It should put the editing TextBox caret at position 0 and end the edit. The assertion that the result is a("price")*a("qty") then checks that the inserted name lands at the caret, in front of the existing text. Where the caret and row get recorded still needs a look on the product side.

The close-button test asserts host.Visible is False. That only holds for a modeless viewer. When the viewer is shown modally, its closing hides it and keeps it. So I hook host.FormClosing, count the requests and cancel each one. Then I assert that at least one close was requested and that panel.myOperationForm is Nothing. Checking that a close was requested, not that the form vanished, holds whether the host cancels or not.

The two info-file checks read getMyLocalInfoFile() with an explicit Shift-JIS encoding. The product probably writes that file in the default encoding now, so the tests should read it with no encoding argument. Otherwise "出力シート名=sales1" and the 行選択 blocks would fail to match for reasons that have nothing to do with behaviour. I still need to confirm the writer's encoding before I drop the argument.

The viewer also needs a change so the more realistic flow works. Header text and NotSortable are applied to the columns right after DataSource is set, but the columns may not exist yet at that moment. Moving that into DataBindingComplete, and bounding the loop by the smaller of the grid's column count and m_titles.Length, avoids an index error. It also keeps the rows in file order, so row i of the grid is row i of the sheet.